Programming, verifying and reading a large HEX image is slowed by the progress display: every row refreshes the progress bar on the main form's thread, which hurts most when a COM client drives the hidden program. The progress should move in roughly one-percent steps and still end at exactly 100%. Reading has a second problem: its bar never reaches the end. Also, initialising through the PSoC3 entry point should open the cached port even when a different port is already open, not silently keep the old one.

Today the write and verify loops call actUpdateProgressBar(i + 1, hexRows.Count) once per row. The read loop calls it with (int)offset against (int)memory.Size. Each call is a call on the main form's thread, so a big image causes thousands of thread hops and view refreshes for a bar that can only show about a hundred distinct positions. The read form is also off by one block: offset starts at 0 and its last value is one block short of Size, so the bar never fills.

I'll add a small private Progress(value, max) helper and send all three loops through it. It forwards a value only when max < 100, when value is a multiple of max / 100, or when value == max. The max < 100 guard does two jobs: it keeps small jobs updating on every row, and it avoids dividing by zero when max / 100 is 0. The value == max clause makes sure the final 100% is always delivered, even when max is not a multiple of the step. For read, I'll count blocks rather than bytes: (offset / Programmer.BlockSize) + 1 out of memory.Size / Programmer.BlockSize, which reaches max on the last block. I'm throttling at the caller instead of inside actUpdateProgressBar, because other callers may rely on exact values.

Separately, Cy_InitPSoC3 returns S_OK whenever IsPortOpened() is true, even if the open port is not the cached one from GetPortName(). I'll always call actSetActivePort(GetPortName()). That call probably already does nothing when the named port is the one already open, but I still need to check this so that re-initialising doesn't close and reopen the port. A test should check three things: the number of progress callbacks for a large image stays close to 100, the last callback equals max for write, verify and read, and small jobs still report every row.